The attachment source interface is moving from the Attachments namespace into the core Model namespace. The attachment category proposal dialog still refers to it by the old name, so the desktop project won't build once the interface lives in its new home. The dialog should accept and store the relocated interface, and otherwise behave exactly as it does today.

The AttachmentCategoryProposalDialog keeps a public static MainAttachmentSource. Its constructor takes an attachment source along with the category proposal, the theme view model and the escape-to-close flag. On every construction it overwrites that static, so a later dialog replaces whatever an earlier one set. Both the field and the constructor parameter are typed with the fully qualified WelreLio.Core.Attachments.IAttachmentSource. Because the interface now belongs in WelreLio.Core.Model, those two references break. I'll retype them to WelreLio.Core.Model.IAttachmentSource and keep the full qualification so the file stays consistent with how it names other types. The assignment and the overwrite-on-open behaviour remain as they are.

The interface itself and every implementer and caller elsewhere have to move in the same pass. Any code that reads MainAttachmentSource or constructs this dialog probably also names the old namespace and needs a look. Whether a using directive for the old namespace exists in those places still needs checking too. The build is the main check. A small test that opens the dialog with a stub source typed as the Model interface and asserts MainAttachmentSource holds it would pin the behaviour down.